When an existing bookmark with no stored colour is opened for editing, the colour picker gets an empty string. Such a bookmark should open with the picker showing "no colour" (transparent), so the swatch and picker reflect that nothing is set and the editor does not trip over an unparsable value.

When exactly one bookmark exists, the dialog fills Bezeichnung from ClientUserCaption and sets ColorSelection.SelectedColorAsString from the Color column. A DBNull colour becomes "" only to avoid the cast exception. The swatch Farbe is then painted from ColorSelection.SelectedColor, which is whatever the picker made of that string. An empty string is probably not a colour the picker recognises, so what it shows for it is unclear and may not be "no colour". The fix is to pass the picker's own "no colour" value, "#00FFFFFF" (transparent white), when the column is NULL. I'm keeping the DBNull check and the read-back of SelectedColor as they are.

One thing still needs a look: whatever saves the bookmark may now store "#00FFFFFF" where it used to store NULL or an empty string. I need to decide whether transparent should map back to NULL on save. A test should open a bookmark whose Color is NULL and check that the picker and swatch both show the transparent colour. It should also open a bookmark with a stored colour and check that the colour passes through unchanged.